The account settings page's mapping between groups, permissions and their DTOs no longer matches the domain model. Groups now take their name when constructed, and permission settings are stored centrally instead of on the permission. Permission translations need an independent copy. The page should build and save group permissions correctly again.

Right now the two Transform helpers lean on the older shape of the domain types. The Permission-to-GroupPermissionDTO mapping hands the permission's own Translator straight to the DTO. Building a UserGroup from a GroupDTO sets Name through an object initializer. Applying settings calls permission.Set(group, settings). The model seems to have moved on. UserGroup probably wants its name passed to the constructor, and per-group settings now live in PermissionSettingCollection.Instance, not on the Permission.

So I pass groupDto.Name to the UserGroup constructor and keep the rest of the initializer as it is. I also send Set through PermissionSettingCollection.Instance with the permission, the group and the settings. For the translation, I wrap the permission's Translator in a new Translator. That way the DTO holds its own copy and doesn't share the permission's instance. This assumes Translator has a copy constructor, which I still need to check. The skip for unknown permission ids stays the same. A test should check that a converted group's settings can be read back from the collection, and that changing a DTO's translation leaves the permission's translator unchanged.